When live, recorded or tour playback starts, the player looks up the user's quality profile preference through a loose type conversion of the camera or tour. If that conversion does not fit, the lookup quietly gets nothing and the user's chosen quality may not be applied. The lookup should take the camera or tour as it is, so a type mismatch shows up at build time instead of at playback.

Each Play path (live, recorded and tour) does the same thing. It gets content from the content manager, then calls GetQualityProfilePrefernce with `sdkcamera as IDataObject` or `tour as IDataObject`. It closes the player only when the result differs from View.Player.QualityProfileSelection. The `as` cast is the weak point. If the object does not implement IDataObject, the cast yields null at runtime and the compiler says nothing. The preference lookup then probably falls back to a default, so a changed profile may never trigger Close and the new selection. Adding a null check after the cast would only make the failure visible at runtime. Letting the lookup accept the camera and tour types directly moves the check to compile time.

I pass sdkcamera and tour straight through in all three places. The lookup's signature, or an overload for each type, has to change to match. Any other callers that still cast need a look. A null camera or tour still needs whatever guard the lookup has today. A test should check that a configured preference for a camera and for a tour is returned. It should also check that the player is closed and given the new selection only when the profile differs.